The "prices by group of organizational units" report (menu a-ceni_po_grorged) has no automated test, so a regression in any of its three modes would go unnoticed. It needs coverage for group G88 and unit 88. In "Cen gr OE site", item 880001 should show the group's price next to the catalog price. In "Cen gr OE nab", it should show the last purchase price from the euro receipt. In "Razlcenisoart", it should show only the difference between the two prices.

The other tests in this class drive a report form through Sql.VoEkran with a menu entry from SqlStandIn.Meni. They fill fields with Vnesi, tick options with Stikliraj, run Prikazi, and read the grid with VoTabela. Each one checks that Poraki is empty and that Neuspesni() has not moved from its starting value. The report for prices by group of organizational units has no such test. I want one that runs all three options on a single open of the WTrgP.PodgOpst screen. That matches how a user switches modes without closing the form, and it checks that re-running Prikazi after a new option is ticked gives that option's columns and does not keep stale ones.

The test data probably already has group G88, unit 88 and article 880001 with a group price of 105 against a catalog price of 100. That needs a look, along with the receipt for 880001 priced in euros. I take 615 as its last purchase price, the figure the test is meant to pin. For the site view I expect the row "G88 880001 105.0000 100 5". For the purchase view I expect "880001 615", which confirms the euro receipt is picked up as the last purchase. For the difference view I use Assert.Equal and not Contains. Only article 880001 differs within G88, so any extra row would mean the filter on differing prices is broken.